The widgets test fixture includes a check that an anonymous object serialises to a given JSON string. That is Core extension behaviour, not widget behaviour, so it is out of place there. The widget tests should cover only widget behaviour.

The fixture in ALLATRO.OA.Assistant.Widgets.Tests is mostly pixel checks on rendered controls, for example comparing the green and red channels of a drawn bitmap. At the end sits BrowserArgumentsAreSentAsJson. It asserts that ToJson on an object with id 7 and name "x" yields {"id":7,"name":"x"}. That test is the only reason the file imports ALLATRO.OA.Assistant.Core.Extensions. It exercises the Core serializer and nothing in the Widgets project, so a failure would point at the wrong place.

I will drop the test and the now-unused using. The other imports stay: System.Drawing, System.Linq, System.Windows.Forms, the Widgets.Control namespace and NUnit. I am not rewriting the test inside this fixture, because that would keep the Core dependency. If the JSON shape matters, the test belongs with the Core tests, and I still need to check whether equivalent coverage exists there. The remaining drawing tests in this file keep their assertions, so nothing there needs adjusting.